The WizComfort screens no longer build against the Comfort panel library they use. The main form refers to login states, error codes, feedback types and a response's action source by names and types that do not match what the library now exposes, so nothing compiles. Sibling forms have the same mismatch for security modes, connection types, zone and alarm states. The application needs to build again and keep its behaviour: logging in and out, the automatic logout, login error messages, control menu feedback, and hiding responses that have no action source.

The main form talks to the panel library throughout. The login button checks `panel.Status` against `ComfortPanel.LoginStatus.LoggedOut` to choose between logging in and logging out. The timer tick uses the same comparison to decide whether to count towards the automatic logout. The login loop treats `UcmError.NoError` as success and shows the `LoginNoAuth` message on `UcmError.Authorization`. The control menu status update branches on `Feedback.ZoneValue` and `Feedback.SensorResponse`. When the form goes full screen on the primary display, it hides the taskbar through `(int)SW.HIDE`. None of these line up with the library's current names, so the form fails to compile. Those names are probably `LoginStatus.Logout`, `UcmError.Success` and `UcmError.NoAuth`, and `Feedback.Zone` and `Feedback.Sensor`.

The fix is to rename, not to add aliases or an adapter. The meaning of each value is the same and only its spelling has moved. Mapping old names onto new ones in this project would just hide the drift. For the taskbar call I switch to an integer `SW_HIDE` constant and drop the enum cast. I still need to confirm that `SW_HIDE` is declared in this class or somewhere it can be reached, with the usual hide value, because a wrong value would show or minimise the taskbar instead of hiding it.

The one change with real semantic weight is `response.ActionSource`. It is now a `string[]`, not a `string`. The check `actionSource.Length != 0` still compiles, but it now counts sources, not characters. A response whose only source is an empty string would get a row, where before it would not. I think that is the right reading of "has no action source", but it is an edge case to keep in mind. Anything that later in the loop treats `actionSource` as text has to change too.

The same drift shows up in other forms. The login check there moves from `LoginStatus.NotLoggedIn` to `Logout`. Security modes become `AwayMode`, `NightMode`, `DayMode` and `VacationMode`. `ConnectionType.Usb` becomes `USB`, and zone status changes from `Open`/`Closed` to `On`/`Off`. `AlarmState.Off` becomes `Idle`, the application target becomes `WizComfort800x600`, and `RequestUcm("E?")` gains a second boolean argument. The zone and SCS/RIO status text comes from `ToString()`, so what users see in those list views changes from Open/Closed to On/Off. I still need to check that nothing else compares against the old strings.

A test should first pin down that the solution builds. After that it should confirm that with `Status == Logout` the login button calls `Login(true)` and the automatic logout timer does not count. A login returning `NoAuth` should show the no-auth message, and `Success` should break out of the retry loop. A response with an empty `ActionSource` array should get no row. A control menu item with `Feedback.Zone` should still display the zone's status.